The hidden debug sequence is built in the wrong place. The settings builder looks up whatever DebugEnabler exists anywhere, and a separate root DebugEnabler is created, so the secret left/right buttons are not tied to the home menu they belong to. The sequence should live with the home menu and open that home's debug prompt.

Right now the settings builder calls Object.FindObjectOfType<DebugEnabler>() and pulls SecretLeft and SecretRight from whatever it finds. It wires the left, left, right, left sequence to HomeMenu.Instance.OpenDebugPromptDialog(). Separately, the root setup creates a DebugEnabler of its own. That global lookup depends on what else is in the scene, and the static instance adds another hidden link. The enabler really belongs to the home screen, since DebugDialog is already set on home. So I'll move the wiring into the home builder and take the enabler as Child<DebugEnabler>(home, "DebugEnabler"). The success listener then points straight at home.OpenDebugPromptDialog. I'll drop Root<DebugEnabler>() and the now-unused usings in the settings file, and update both files' header comments.

The sequence, the click listeners and the fresh UnityEvent all stay the same. The listener lambda captures the loop's button variable, which is fine with foreach. A test should probably press left, left, right, left on the home screen and check that the debug prompt dialog appears.